The UI test driver that feeds keystrokes to the PDV screens misreads some of its own step arguments and repeats some actions. A "pedido" step leaves the remembered menu set to the literal word "pedido" instead of clearing it. An edit or delete step can mangle the value to type, because any "excluir" inside the value gets stripped out. On the list screen, the one-time Escape that should close it can fire again once a fresh instance of the screen appears. Scripted runs should follow the arguments exactly and press each step only once, so results are repeatable.

In the argument loop, the menu step takes everything after the first colon. For "menu:…" that is fine. For "pedido" there is no colon, so IndexOf returns -1 and Substring(0) stores "pedido" in menu. Later logic probably treats menu as the chosen supervisor entry, so this is wrong. I want "pedido" to leave menu null. For "menu:" I want the fixed five-character prefix stripped, so a colon inside the entry name stays part of the name. The F5/F6 branch has a similar flaw. It cuts at the first colon and then calls Replace("excluir", ""), which also deletes that word wherever it appears in the value. I'll make plain "excluir" give an empty string and otherwise drop a fixed nine-character prefix. That length has to match what the scripts actually pass, so I need to check the callers.

The state on the list/selection screen is the subtle part. Tag is used three ways there: null means untouched, a bool means selection done, and the int 0 means Escape was already sent. The final `Tag ?? true` keeps the 0. That marker lives on one form instance, though. When the application closes and reopens the screen, the new instance has a null Tag, and the escape guard no longer knows Escape was pressed. I'll move "already escaped" into a static bool, saiu, next to aberta and menu, and always set Tag to true. That stops Tag from carrying mixed types, and it works across instances. The cost is that saiu is process-wide. I need to check where aberta and the other statics are reset between scenarios and reset saiu in the same place. Otherwise a second scenario in the same run would never send its Escape.

The supply/change/card branch and the cheque branch behave correctly today but are hard to read. In the first, Tag is tested twice with an extra type check folded in. In the second, one foreach decides between Tab and F2 by comparing to "Cliente Cheque", and runs over an empty array when Tag is set. I'll put each behind a single `Tag == null` block. The supply screen types "10" before Return. The cheque screen types the six fields with Tab after each (the empty ones just tab), then types the holder and presses F2. The keystroke order stays the same, so no screen behaviour changes.

Edge cases to keep in mind. "pedido" must still send F8 and everything else F9, and that is unaffected. A "menu:" value with colons must keep them. An edit value that contains "excluir" must come through intact. The Escape guard still requires both aberta and topo.

A test should check three things. A "pedido" step leaves menu null, and a "menu:a:b" step gives "a:b". An edit argument whose value contains "excluir" types that value unchanged. Across two openings of the list screen in one scenario, Escape is sent once, and a following scenario sends it again after the reset.